The "Play on days in a row" quest loses its progress. If a player has built up a 3-day streak and opens the game again the same day, the streak resets. Starting a new daily quest in another slot also wipes it. A streak should only break when a day is actually skipped. A same-day reopen, or a quest starting elsewhere, must leave the consecutive-day count alone.

In QuestController, UpdateStreaks adds Common_NewDay progress when the stored date is exactly one day before today. Every other case falls into the else branch and calls ResetProgress(ObjectiveResetType.ConsecutiveDays), and that includes a stored date equal to today. Its own doc comment admits this: a same-day reopen resets. I'll make that branch fire only when lastOpenDate's date differs from today, so a same-day launch does nothing, and I'll update the comment.

The second cause is in StartQuest. It ends with a global ResetProgress(ConsecutiveDays), so starting any quest in any slot zeroes every streak quest. I could remove the call, but it probably exists so a freshly started streak quest begins correctly. Instead I'll scope it to the slot being started: if that slot is non-empty, not complete, and the quest's reset type is ConsecutiveDays, set its Progress to 1, which counts today. Other slots stay untouched.

Two small things come up while I'm here. The slot-reload path invokes OnReloadSlots without a null check, and GameUnplayed returns HasGameBeenPlayed without negating it. I'll guard the first and fix the second. The test seeds a save with slot 0 on NewDay at progress 3, LastDateOpened today, and slot 1 on a PlayGame quest. After launch, slot 0 should still be 3, and still 3 after StartQuest on slot 1.